The certificate page-settings form still refers to the old settings base class, which has been renamed across the project, so it no longer fits the rest of the code. Also, when a user picks a custom logo image and no logo layout has been chosen yet, the logo should appear in the top-right corner by default, matching the shipped certificate defaults.

The page-settings form fetches the shared settings singleton in both SaveSettings and LoadSettings through MDSecoBase.GetInstance(). The Certificate class and the options dialog now use AlbeVioBase, so this form has to switch the same way. I'm only changing the type at these call sites and keeping the local name mdSecoBase, to leave the rest of the methods alone. Any other places that still use the old name probably need a look too.

The other change is in the custom-logo path handling. When the first existing file is chosen and m_CustomLogoPosition is still LogoImageLayout.None, the code currently sets both Certificate.CustomLogoLayout and the field to LogoImageLayout.Default. I want that first pick to land on LogoImageLayout.TopRight instead, so the position is a concrete corner and matches the "TopRight" layout the certificate settings reset to. Later picks still keep whatever layout is current, and the page settings still refresh afterwards. A test should check three things: a fresh form with layout None ends up at TopRight after a valid image path is set, a layout the user already chose survives a second path change, and load/save still round-trip the header and footer flags inverted.